Resetting the service IP closes the entry dialog as soon as its own update succeeds. The caller still has a statement of its own to run afterwards, against a form that is already closed. The dialog should stay open until the caller's follow-up step finishes and closes it on success.

Right now ResetServiceIP commits its request through rh and runs rh.Execute(out strXml). When iRes is 0 it calls base.Close(). Otherwise it shows a MessageBox with "Error:" plus strXml. The doc comment already says the caller runs its own statement afterwards. That means the form is torn down before the caller's work runs, and if that later step fails there is no open dialog left to report on or retry from. The fix is to drop the close on success, keep only the error branch as an iRes != 0 check, and update the summary to say the dialog stays open. I prefer this to moving Close into a flag or return value, because the caller's own statement probably closes on its own success already. I should check that every caller of ResetServiceIP does close on that path.

A test should cover two things. When Execute returns 0, the form stays open after ResetServiceIP. When it returns nonzero, the error box still appears with strXml and the form stays open. The caller's success path should be the only thing that closes the dialog.